The client code refers to the same server result codes under many different names. Depending on the screen, a success is written RESULT_OK, SUCCESS, Success, Successed, NONE_ERROR or PET_EVOLVE_SUCCESS, and a failure is RESULT_ERROR, ERROR, Error, Failed, Failure or UNKNOWN_ERROR. The inventory-weight-over case has its own variants too. The raid reward window should use the same single naming as the rest of the client for success, failure and weight-over. Behaviour must stay the same: a reply that never arrives still counts as a failure, and each result still shows the same message.

Right now the raid reward window sets m_comm_result to RESULT_ERROR in two places: the field initializer and the top of the reward coroutine, just before CommonApi.UserRaidRewardStart. If the callback never runs, the value stays a failure and the generic message is shown. The window then checks RESULT_OK twice, once before collecting the item list and again after DeleteConnectDialog before it fills in the items. The error switch has a RESULT_ITEM_WEIGHT_OVER case for the weight message. The project is moving every screen onto one set of enum member names, so this window has to follow.

I want to rename these uses, not add aliases. Aliases would leave several spellings in use, which is the problem to begin with. The important thing is to keep the failure start value. It must become the shared failure member, never the OK member, or a dropped request would look like a success. The weight-over case maps to GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. The misspelling in that name is unclear, but I should keep it as the enum has it. I still need to check that the shared members have the same numeric values that arg1.result arrives with from the packet. If they differ, the OK and weight-over branches would quietly stop matching. The case labels I am not touching, such as the item-max-over case, also need a look to confirm they still exist under their current names.

A test should cover four cases. A reply with the OK result shows the reward items. A weight-over reply shows the UI_Text_ItemWeightOver text. A callback that never runs leaves the failure value and shows the generic message. A zero reward_rank still produces the participation-bonus label from ConvertRewardRankString.